Two gear bugs in the character generator. Weapon qualities that are meant to scale with Force Rating keep the count from their definition instead of the character's Force Rating. Buying more of a stackable item never stacks, because existing entries are not matched. Custom gear without a key should still get its own entry.

In the weapon-quality loop, each entry in si.ChangeWeapon.AddQualities is cloned. A local count is computed as Attributes.ForceRating.FinalRank when UseForceRating is set, otherwise id.Count. The clone never receives that value, so it keeps the definition's count. The fix is to assign count to newQual.Count right after Clone(), and to rewrite the comment to say what now happens. A test should give a Force Rating quality to a character whose final Force Rating differs from the definition's count and check the resulting count. How a quality merges with an existing prevID probably needs a look as well.

In the stackable branch, Gear.Find compares gg.Key, an index string, with gear.Key, so it never finds a match and a new CharGear is always created. I will compare gg.ItemKey instead. Custom gear has an empty or null key, and a bare ItemKey match could merge unrelated custom items, so I will guard with string.IsNullOrEmpty(gear.Key). Tests: buying a keyed item twice increments one stack, and two custom items remain separate entries.